Screens that a test builds directly, such as AcuerdosABM constructed with an agreement for a given account, get shown by hand, so they miss the cleanup that screens opened by name from the menu get. On top of that, the cleanup only releases a screen's directly owned dialogs. Dialogs owned by those dialogs stay attached to an owner that is already gone. Every screen should be shown and cleaned up the same way, at every level of ownership.

Today `Abrir` creates the screen by name from the Win executable. It hooks `HandleDestroyed` to clear `Owner` on each of `f.OwnedForms`, then shows the form and pumps `DoEvents`. A test that constructs a screen itself, the way the account file opens `AcuerdosABM`, has to repeat `Show` and `DoEvents` and gets no handler at all. The handler also walks only one level. A dialog opened from a dialog keeps its owner, and it probably lets go of it only at finalization, after that owner is gone.

I'll split the show-and-hook part out of `Abrir` into a public `Mostrar` that takes an already built form, and have `Abrir` call it. The release becomes a recursive `Soltar` that frees each owned form's own dialogs before clearing that form's `Owner`, deepest first. `Dialogos` should call `Soltar` on the dialog it handles before it clears that dialog's owner. The `CuentasTests` agreement test should go through `Mostrar` in its `Using`. A test should open a dialog from a dialog under a shown screen, dispose the screen, and confirm that nothing still points at a dead owner.